The rectangle construction in the background canvas and cell drawing code is cluttered with explicit (Double) casts on every coordinate taken from BoundingRect and cellRect. The casts make these long constructor calls hard to read and review. They also suggest a type conversion that probably isn't needed. The wanted outcome is cleaner, more readable calls to PropertiesOfRectangle that produce exactly the same rectangles, corner radii and z-order as today.

In CreateAndAddBackgroundCanvas and in the cell loop where specialCellElements is null, each PropertiesOfRectangle is built from Left, Top, Left + Width and Top + Height of a rect. Every operand is cast to Double first. The background uses radii 50, 50 and the cells use 25, 25, with a trailing 0. The casts are noise if these rect members are already double, which is probably the case, for example for a WPF Rect. I still need to confirm the declared types of BoundingRect and cellRect, and the parameter types of the PropertiesOfRectangle constructor. If either rect turned out to be integer-based, dropping the casts would still compile through implicit widening. The sums would then be computed in integer arithmetic, which only differs on overflow, so results should be the same in practice.

I'm removing the casts in place rather than introducing a helper that takes a rect, because the casts are the only problem here. That keeps the change minimal and leaves the Scale assignment and the visual creation untouched. Both call sites need the same treatment so the file stays consistent. A rendering check, or a test comparing the created visual's geometry for a known BoundingRect and cell rect before and after, should show identical corner coordinates and radii.